In FleetView1's MoreInfoFunc, the ship details panel works, but the method is hard to read. One integer called `num` serves as the skill loop index, the armor loop index, the child index of the module found on each hardpoint, and the small-ship weapon loop index. A bool called `flag` records whether a hardpoint holds a module. These vague names make the hardpoint selection logic easy to misread and risky to edit. I want clearer, descriptive names, with the comments updated to match. Nothing the panel shows or does should change.

MoreInfoFunc declares one int at the top of the method and reuses it in four places. It indexes SkillNames in the skill loop, where entry 7 is skipped only when it reads "Other Weapons". It walks ArmorLocation together with the parallel TotalArmor, MaxArmor and ArmorModLoc arrays. In the exterior and interior hardpoint passes it counts children until one carries a ModuleBase, and that count is then fed to GetChild to toggle SelectedHPModule. The small-ship branch also uses it to walk ExteriorModulePL. A bool declared just before the ShowExternal check records whether that child search found a module, and it gates the button.

The problem is naming, not behaviour. `num` tells a reader nothing. `flag` hides what it means, and it is the thing that decides whether a hardpoint gets a button at all. The comments also refer to these names, for example the notes that GetChild must get back the same transform and that both values are reset per hardpoint. Those notes need to stay accurate once the names change.

The code invites a bigger cleanup: give each for loop its own scoped index and keep a separate child-index local for the hardpoint search. I'm holding back from that here. In the hardpoint passes the index has to outlive the inner while loop so that GetChild can use it afterwards. It is reset per hardpoint explicitly, and moduleBase is also carried across iterations. Splitting the variable means moving declarations and reasoning about each reset, and in this code that is how a silent off-by-one creeps in. A straight rename of the shared int to `i` and of the bool to `foundModule` keeps the change mechanical and easy to verify. Scoping the indices can come later as its own step.

The main care point is completeness. Every use has to be renamed consistently: the loop headers, the `i + 1` increments, the resets to zero inside each hardpoint before enumerating, the three GetChild calls in each pass, and the `|| i != 7` condition in the skill loop. The same goes for the bool's assignments in both the exterior and interior passes and for both `if (foundModule)` checks. I also need to check the rest of MoreInfoFunc for an existing local named `i` or `foundModule`, which would collide. Nothing outside this method should reference these locals, since they are method-scoped.

The comments that mention the old names get rewritten to say `i` and `foundModule`. Their meaning is unchanged: only the first ModuleBase child of each exterior hardpoint becomes a button, its child index is recorded for GetChild, and the values reset per slot so an empty slot cannot reuse the previous slot's index.

Because this is meant to change nothing, a test should pin down the existing behaviour. The skill list should still hide "Other Weapons" only at index 7, and the labels should still combine twice the captain skill with the AI skill, each over 100. The armor lines should read the same. Clicking a hardpoint's module button should select exactly the child carrying the ModuleBase, and clicking it again should deselect it. A hardpoint with children but no ModuleBase should draw no button, and small ships should still list the first child of each hardpoint.